The method in MonthlyComplianceWorkspaceService that builds the MonthlyReadyToFileDto stores the result in a throwaway local before returning it. That adds noise to an already dense calculation. Return the DTO directly, with identical values and argument order, so the method reads more cleanly.

Right now the method works out booksTotalTax, filedTotalTax, portalTotalTax and reccomendedTotalTax. It then builds a MonthlyReadyToFileDto into a local called tax and returns that local on the next line. The local is never read anywhere else, so it only adds a line and a name to keep track of. I will return the constructor call directly. The six arguments stay exactly as they are, in the same order: booksTotalTax, filedTotalTax, portalTotalTax, the difference reccomendedTotalTax minus portalTotalTax, reccomendedTotalTax, and filing.ReadinessScore. Behaviour does not change, and no callers or other files need touching.

While I'm here, I notice that filedTotalTax adds working.PortalItc and portalTotalTax adds working.FiledItc. That pairing looks swapped and needs its own review with a test. I am leaving it alone so this change stays purely structural. Existing tests that check the DTO's values should keep passing without edits.